The replenishment listing ignores the period the user picks when it computes daily turnover. GIRO_DIA always divides the quantity sold by 12, and SUGESTAO uses that same 12. So any range other than 12 days gives wrong turnover and wrong suggested order quantities. They should use the day count shown on screen.

Separately, CUSTO_ULT_ENTRADA can come out empty when a product's most recent entry is not in status 'L'. It should take the cost from the latest launched ('L') entry, as it is documented to do.

The query computes GIRO_DIA as ROUND(SUM(QTDE_VENDIDA) / 12, 0). SUGESTAO is ROUND((12 + 3) * ROUND(SUM(QTDE_VENDIDA) / 12) - TMER_ESTOQUE_TOTAL, 0). The comment above the SQL says plainly that the day count shown on screen is not used. The period is already bound through data1 and data2, so the sales being summed follow the chosen range. The divisor does not. A user who picks 24 days gets the summed sales of 24 days treated as 12, which doubles the turnover and inflates the suggestion. This is the main problem.

I will replace the literal 12 with a bind variable :dias in all three places: the GIRO_DIA divisor, the coverage multiplier (dias + 3), and the inner divisor of SUGESTAO. I will bind it next to data1 and data2 from the dias value in the form. I still need to check that this value is in scope at that point and is the same number shown on screen.

I could compute the day count in SQL from :data1 and :data2. I won't, because that would duplicate the screen's own counting. It would also risk an off-by-one between what the user reads and what the query divides by. The test expects an inclusive count: dia.AddDays(-11) to dia gives 12. Binding by name should handle a placeholder that appears several times. The fornecedor and grupo fragments already appear twice each and are added once, so I expect the same to work for :dias. I'll confirm that the command binds by name rather than by position.

Edge cases need thought. If dias can be zero, the division fails in the database. This could happen if the screen lets data2 fall before data1. Since the count is inclusive, a single-day period gives 1, which is fine, but the reversed-date path needs a look. Rounding stays as it is. The inner ROUND without a scale rounds to an integer, so the example of 120 sold over 24 days gives 5 a day and (24 + 3) * 5 - 40 = 95. SUGESTAO can still be negative when stock exceeds the target. I'll update the comment to describe the new behaviour, with the 12-day example.

The second problem is in CUSTO_ULT_ENTRADA. The comment says it takes the cost from the latest launch date that has a nonzero quantity and status 'L'. The MAX subquery, however, filters only on unit, product and nonzero quantity. The outer query filters on status 'L' itself. If the newest entry is in another status, the MAX returns that date. The outer query then finds no 'L' row on or after it, and the cost comes back empty. Adding TENT_STATUS_ENTRADA = 'L' inside the subquery makes the code match the comment. ROWNUM = 1 still picks a single value when several items share that date.

For tests, the existing case called Atualizar with the same day as start and end. It passed only because of the fixed 12. It needs a 12-day range, dia.AddDays(-11) to dia, to keep GIRO_DIA 10 and the other existing assertions. I'll add a second run over 24 days on the same data and check GIRO_DIA 5 and SUGESTAO 95, which proves the divisor follows the period. The empty-grid check for a range outside the data stays. A fixture where the newest entry has a status other than 'L' would pin down the cost fix. The current fixture probably needs a look to see whether it already covers that.